Several tests still reach past the screen. They call unlock routines directly, use `Thread.Sleep` to let a bonus countdown run out, and repeat the same "tap make, wait for edit mode" steps in every file. They should act the way a player does, by tapping and dragging. They should control time through the game's own saved values rather than real waiting, so they are quick and not flaky. Nothing checks the bonus timers when the phone is not on UTC. Those timers are saved as UTC file times and read back as local time, and that behaviour needs a test.

Today the stars tests enter edit mode with a tap at 384,680 followed by a five-second wait. Every other test file copies those same two lines or wraps them in its own small helper. The plate-and-topping unlock test calls `Stars_Settings.Unlock` directly, so it never checks that the drawer buttons actually trigger the unlock. The bonus test waits 1.2 seconds of real time so the countdown can lapse. That makes the suite slower, and it depends on the machine's clock, not on the game's loop.

I want one shared step on `Game` that taps the make button, waits until edit mode shows, and returns the game so it can be chained. Every test file can then use it. That is better than keeping per-file helpers like `Made()` or `Edit()`, which only drift apart over time.

For the unlock test, I drive the drawer as a player would. I drag from 600,850 to 200,850 three times to turn the pages, then tap 376,990, which is plate colour 12 and still locked, and confirm. I drag twice more, tap 459,794 for topping 2, and confirm again. The assertions stay the same: 565 stars, plate colour 12, and so on. The glaze test only needs the new entry step.

For the countdown, I drop the sleep. I call `Stars_Settings.Save_New_Time(0, 0, 30, 60)` and expect the display to reach "*060+" after the short loop wait. I am inferring the meaning of those arguments from the earlier call, and I should check the method to confirm that this value really leaves the bonus ready. After the sleep goes, `System.Threading` is no longer needed in the file. I also give `PlayerPrefs.GetInt("bonus_value")` an explicit default of 0. This is probably for the test `PlayerPrefs` overloads, which I still need to check, and it also states clearly what an unset value means.

The new case covers time zones. Bonus times are written as UTC file times and read back as local time. If one side ever mixes local and UTC time, a phone far from UTC would show a wrong countdown, or the daily bonus would appear early. The test sets `TZ` to Asia/Tokyo and clears `TimeZoneInfo`'s cache. It seeds `bonus_time` with `FileTime(600)` and `daily_bonus_time` with `FileTime(3600)`. It then asserts that the bonus label matches the expected countdown pattern ending in :90 and that "Daily bonus!" is not shown. The edge case is restoring the environment: the original `TZ` value, which may be null, is put back in a finally block and the cache is cleared again, so other tests still see the host zone.

The other files follow the same idea. The gallery tests use the new step, and the screenshot theory taps the gallery's share and photo buttons at 184 and 584 instead of setting private fields through reflection. The gallery tests also check that the edit-mode share menu is absent there. The drawer test that called `GUI_Drawer.showPosition` directly is removed. The painting tests read pixels through rectangle `GetPixels` calls, full-rectangle for whole textures and one-pixel for single pixels.